The contact import builds each contact's postal and home addresses by appending extra spreadsheet columns as CRLF-separated lines. Each append goes through its own throwaway local alias of the contact (sdlContact1 to sdlContact8) instead of the contact itself. That makes the block hard to read and review. If the contact type is ever a value type, those appends would land on copies and be lost. The appends should visibly act on the contact being built, with the resulting address text unchanged: the same columns, in the same order, with the same separators.

Inside the row loop, the import fills an SdlContact and then, for several columns, checks that getValue on the cell is not null or empty. If it has a value, the code appends a CRLF and that value to the address. For the postal address this covers ItemArray indices 10 through 13, and for the home address indices 15 through 18. Each append first declares a new local, sdlContact1 through sdlContact8, sets it to sdlContact, and reads and writes AddressPostalAddress or AddressHomeAddress through that local. Nothing else uses these locals.

Whether this works depends on what SdlContact is. If it is a class, each local is just another reference to the same object, and the appends reach the contact. If it were a struct, each local would be a copy, every append would be thrown away, and the stored addresses would keep only their first line. I still need to check how SdlContact is declared. It is probably a class, since the import seems to produce correct addresses. Either way, writing through a copy-shaped alias hides what the code intends and leaves it open to a silent break later.

The fix is to assign directly to sdlContact.AddressPostalAddress and sdlContact.AddressHomeAddress, concatenating the current value of the same property. I am keeping string.Concat, the "\r\n" separator, the getValue calls and the IsNullOrEmpty guards as they are. Moving the appends into a helper or a loop over column indices would also tidy things, and the repeated blocks suggest it. But that would change the structure more than needed and make it harder to confirm the output is identical. Removing the aliases is the smallest change that makes the intent plain.

On edge cases: if a postal or home cell is empty, nothing is appended, so no blank lines are added. The starting value of each address property is set elsewhere. If it is null, string.Concat treats null as empty, so the result would begin with a CRLF. That happens today and stays the same. I am not touching the code between the two groups of blocks or the column indices. The comment above the postal block describes columns 11–14 being appended to column 10, while the code reads indices 10–13. That may be a 1-based versus 0-based wording difference, and it probably deserves its own look rather than being folded in here.

Nothing else has to change. The aliases are local to this method, and removing them changes no signature or field. If SdlContact turns out to be a struct, this change also fixes real behaviour, and I should note that wherever the change is described so the difference in output is expected.

A test should load a row that has the base address columns plus several extra postal and home columns. It should check that AddressPostalAddress and AddressHomeAddress hold every non-empty value in column order, joined by CRLF. A second row with some extra columns empty should show that those columns add no lines. Comparing the output for the same input before and after the change should give identical strings when SdlContact is a reference type.